Our Android entry renderer closes the soft keyboard by passing a bare literal 0 as the flags argument in three Done/Go action handlers. Depending on the Xamarin.Android binding, this is either a build warning or an error, because the method expects a flags enum. We want the calls to state the "no flags" intent through the proper enum type, with keyboard behaviour unchanged.

In the editor-action handlers for the Done and Go actions, the renderer calls `_element.Unfocus()`. It then calls `imm.HideSoftInputFromWindow(_nativeControl.WindowToken, 0)` and finally raises `OnRaiseDone()`. The second argument is typed as a flags enum in the Xamarin binding. A literal zero converts implicitly to any enum in C#, so the call probably compiles. Even so, it hides the meaning, and it can trip analyzers or overload resolution if the binding exposes more than one signature. Passing `HideSoftInputFlags.None` says the same thing explicitly, and its value should still be zero, so runtime behaviour stays identical.

I am not going to add casts or helper methods. The enum member is the idiomatic fix. All three occurrences get the same treatment so the handlers stay consistent. The order of unfocus, then hide, then raise stays as it is, so Done subscribers still run with the keyboard closed. A test is not really meaningful here. A build with no warnings, plus a manual check that pressing Done or Go hides the keyboard, is enough.